Localization key and language files saved with Windows line endings (CRLF) are read wrongly: keys and translated strings stop lining up, so the wrong text shows for a key. Both files should load the same way whether they use LF or CRLF line endings.

Right now both the keys asset and each language asset are split on `newLineSeparator`, which holds both '\r' and '\n'. For a file with LF endings that gives one entry per line. With CRLF, though, each "\r\n" counts as two separators, so an empty string appears between every real line. The loader walks the two arrays by index (`keyCount` comes from `localizationKeys.Count`), so those extra empties probably shift everything and a key gets matched to the wrong line or to nothing.

I'll turn every "\r\n" into "\n" before splitting, in both places, and keep the existing separator array. I'm not using `StringSplitOptions.RemoveEmptyEntries`, because it would also drop lines that are really empty, such as a blank translation, and that would break the index alignment just the same. Splitting on '\n' alone would leave a trailing '\r' on each entry. With my approach a lone '\r' still counts as a line break. A test should load the same content once with LF and once with CRLF and check that it gives the same key list and the same values, including an empty translation line.